The card-update check compares the result of canUpdate() against a bare number, 2, and offsets the dialog message index by that same bare number. This is hard to read, and it silently breaks if the canUpdateState enum is reordered. Tie both uses to the named enum state so the intent is explicit.

When a card is flicked, the code gets an ICardEvent from the selected list and calls canUpdate(). If the result cast to int is 2 or more, it plays the "SE/dialog" sound and shows an IDialog2. The dialog's second content line comes from _list_language at index 37 plus (rslt - 2). Both places depend on the magic number 2, which probably equals canUpdateState.NO_EFFECT, the first failure value. Nothing in the code says that. If someone adds or moves an enum member, the threshold and the message offset both drift without any error.

I'll replace the literal 2 in both places with (int)canUpdateState.NO_EFFECT. Behaviour stays identical as long as NO_EFFECT is 2, and I still need to confirm that in the enum. Listing the failure states individually would be more verbose and would still rely on their order for the language index. So basing both the check and the index on NO_EFFECT keeps the two places in sync. A test should check that each failure state at or above NO_EFFECT maps to language entry 37 onward, and that states below it show no dialog.